The wizard code that builds the master-generator, sub-master and Modbus serial-master pages is full of explicit casts. It casts `parent` to `ILocation` before passing it to `AddMasterGeneratorViewModel`, and it casts `iModuleSubMaster` to `ISignalProvider` before passing it to `CurrentLocationWizardStep`. Similar casts appear throughout the UI layer. They add noise and make the calls look riskier than they are. They also move type errors to runtime, where a bad cast fails as an exception, instead of compile time. These call sites should pass their arguments directly and still build, so that the compiler checks the types.

Every wizard entry point in this file follows the same pattern. It builds a wizard header with a title and subtitle and creates an `AddMasterGeneratorViewModel` from a part number such as "SH2MCG24", "SH2WBU230N" or "RS485COM1MASTER", `(ILocation)parent` and `Modalities.Add`. It then assembles a page list. One entry point, for "SH2DUG24", adds a `CurrentLocationWizardStep` built from `(ISignalProvider)iModuleSubMaster`. An explicit interface cast in C# is a runtime check. If the object does not implement the interface, the cast throws. It can also compile in cases where a plain implicit conversion would not.

The casts probably exist because the declared types once did not expose these interfaces directly. The other call sites across the UI point the same way. They cast to `ISignalProvider` to reach `CurrentLocation`, `Ordinal`, `PartNumber` or `SignalList` on an `IModule` or `IFunction`. They write `as IModule` after `FactoryMain.GetModule`, cast to `(IElement)` for `UId`, and cast to `(ILocation)` when calling `CurrInstallation.Update`. I am dropping these casts at every call site, so the argument types have to convert implicitly to the parameter types. That means `parent` must already be an `ILocation` or derive from one, and `iModuleSubMaster` must already convert to what `CurrentLocationWizardStep` expects. I still need to check those declarations, and the interface hierarchy they rely on, before I trust the build.

I am not switching to `as` with a null check, and I am not adding overloads that take the broader types. Both approaches keep the runtime uncertainty and only move where it shows up. Making the types line up statically is better. A mismatch then fails the build rather than a user opening a wizard. It also leaves the calls shorter and uniform across all the entry points in this file.

One subtle case matters. An explicit cast can steer overload resolution. If `AddMasterGeneratorViewModel` or `CurrentLocationWizardStep` has more than one constructor, dropping the cast could bind a different one, or make the call ambiguous. I need to confirm that each constructor has a single candidate for these argument types. The same applies to `CurrInstallation.Update(updatedLoc)`, since `Update` is called with several element types. A second case follows from that. Any place where a value's actual type might not implement the interface now has to be expressible in the declared type, or it will not compile. That is the point of the exercise.

Beyond this file, the same cleanup touches the Light002 and Timer002 wizards, which set `RawFunction.CurrentLocation` directly. It also touches the ordinal move-up and move-down filter commands, the IGlass link page and the module drag-and-drop handling. A comment in the helper still says the OneWire check's cast "throws". That comment describes a cast that will no longer be there and should probably be updated. The Light002 and Timer002 comments about assigning the location "through ISignalProvider" deserve another look too.

Tests should pin down behaviour that stays the same. Each wizard entry point should still produce its view model with the given part number, the parent location and `Modalities.Add`. The SH2DUG24 wizard should still end its pages with a `CurrentLocationWizardStep` for the sub-master. Setting `CurrentLocation` or `Ordinal` through the un-cast references should still update the underlying element. Most of the protection here comes from compilation itself.